The test that checks a new game request appears among the searching players, and disappears when its row is deleted, does its own setup by hand. It saves and restores the server database environment variable, sets the game mode directly, calls private handlers through raw reflection, and looks up the grid by name three times. The other tests already use a shared test environment helper for this. This test should use it too, so it reads like its siblings. Isolation and cleanup should come from one place, not from a try/finally in each test.

Right now this test builds its own isolation. It reads the current GARLENOR_SERVER_DB value and points the variable at a fresh temp file with a GUID in its name. It sets ManierVanSpelenClass.mSpelModus to 0 and wraps everything in try/finally so the old value is restored. The click on buttonNieuwSpelVerzoek_Click goes through GetMethod with NonPublic | Instance binding flags, which is why System.Reflection is imported, while System.IO is there for Path.Combine and Path.GetTempPath. The grid is fetched three separate times through lDlg.Controls["dataGridViewSpelVerzoeken"] with a cast. The dialog is closed by hand at the end. Oddly, the same test already relies on TestOmgeving for ZodraOpen, Roep, KlikOpCel and Wacht, so it mixes two styles.

My plan is to wrap the body in using (new TestOmgeving(0)). The argument is probably the game mode, and I expect the disposable to handle the temporary database variable and its restore, plus closing any forms that are still open. I still need to check that TestOmgeving's constructor and Dispose really do what the hand-written code did: set a unique server DB path, set mSpelModus, and restore afterwards. If Dispose does not close open forms, then dropping lDlg.Close() would leave a window behind. The reflection call becomes TestOmgeving.Roep, which the test already uses for the mutate dialog. The grid is read once through TestOmgeving.Veld<DataGridView> on the field name rather than through Controls. A field lookup also still works if the grid sits inside a panel rather than directly on the form, where Controls["..."] would return null.

Holding lGrid in one variable is fine because the dialog refreshes the same DataGridView instance instead of replacing it. The row-count assertions after the delete click still see the refreshed rows. The mLoginId assignment stays in the test, since it is specific to this scenario. I can drop the System.IO and System.Reflection usings. System.Data, System.Windows.Forms and Xunit stay, because DataTable, DataGridView and Fact are still used.

What the test pins down does not change. An empty list of searching players at the start. After a new request there is exactly one row with Speler1Id "46" and empty Speler2 and WieAanZet, and exactly one grid row. After deleting through the mutate dialog, both the grid and the database query are empty again. This is a refactor of the test alone, so it should pass exactly as before.